Finishing work early with the gold boost does not count toward quests. When a building upgrade, such as the Senate's, is completed with the gold boost, the "Build up the Senate" (to 3) quest does not see the new level and never completes. Buying the boost on a running daily quest does not end it either. Players spend gold and get no quest credit, which breaks quest chains (J56, J57; issue 44). Boosted constructions need to count as their next level, and a boosted daily quest needs to finish and reach the completed state once the server refreshes.

The quest tests run each body the way Main.AtServer does. The daily quest test starts quest 180001, checks that it is InProgress, and checks that its TimeDeadline lies between 59 and 61 minutes from server time. It goes no further. Nothing exercises the boost path: no test buys a building boost or a daily boost and then looks at quest state. That is where issue 44 sits. The completion check for "Build up the Senate" probably reads the building's level as it stood before the boosted upgrade was committed. The daily quest's completion probably looks only at its deadline and ignores the boost. I need to look at both to confirm this.

The fix has to be in the model. The boosted upgrade should raise the building to its next level the moment the boost is bought, and the daily boost should make the quest's completion check pass. I would rather fix this where the running refresh loop asks each quest whether it is complete than special-case the boost commands to push quest progress. Pushing from the commands would duplicate the completion logic and miss any other path that finishes work early. So the tests should drive completion the same way the game does. A small helper repeats AutoRefreshCmd inside Main.Until until the stored state of the given prototype reads QuestStateId.Completed. This allows for the completion arriving a refresh or more later, rather than being expected on the same tick as the purchase.

For J56, I read the Senate with GetBuildingByType(100) and hold it in a UserRef<SceneObject> so the reference outlives the read scope. Then I execute UpgradeBuildingCmd and BuyBuildingBoostCmd and wait for quest 200500. For J57, I keep the existing deadline assertions, take a UserRef to the daily state with UserRef.Make, buy BuyDailyBoostCmd, and wait for 180001. The test needs usings for AutoRefresh, SceneObjects and Shop.Commands. The class summary should cite issue 44 next to issue 25.

Edge cases. The upgrade and the boost run back to back, so the boost applies to an upgrade that is still in progress, and the level must count exactly once. The daily quest's deadline must stay valid up until the boost is bought. The tests should pin down that both quests reach Completed by refresh alone, with no other command in between. They also rely on Main.Until to fail rather than loop forever if completion never comes. I still need to check that.